When a MultiLoad layout field's type spans several tokens, such as a type with a spaced length or precision, only the first token is kept as the field type. When a field has no DELIMITER clause, its last token is still reported as the delimiter. Field types should come out whole, and the delimiter should be empty unless one is actually given.

After splitting a field definition into array3, the code uses array3[0] as the name and only array3[2] as the type. It then strips "DELIMITER", quotes and semicolons from the last token and uses the result as the delimiter. The split is probably on whitespace, so a type like "DECIMAL(10, 2)" or "VARCHAR (20)" is cut down to its first piece. A field with no DELIMITER clause gets junk in its delimiter, usually the tail of its type.

I will scan from index 3 for the first token that starts with "DELIMITER" and use its position as the end of the type. The type becomes the tokens from index 2 up to that point, joined with single spaces, with ';' removed and trimmed. If no such token exists, the type runs to the end and the delimiter is "". When DELIMITER is present I keep the existing last-token handling, so the known gap-between-DELIMITER-and-quote case behaves as before. Since the length is at least 4 and the scan starts at 3, the type always has at least one token. Tests should cover a multi-token type with and without a delimiter, a type ending in ';', and DELIMITER right after a single-token type.